When a workflow is selected in the import screen, the device the user already picked is always replaced by the workflow's own device, even when the chosen device is of the same specific device type. The user's device choice should be kept in that case. Only a missing device, or one that does not fit the workflow, should be swapped.

Today OnSelectedWorkflowChanged does one of two things. If SelectedWorkflow is non-null, it sets _selectedDeviceProp.Value to SelectedWorkflow.SelectedDevice. If no workflow is selected, it clears the device. So any workflow change overwrites whatever device is current. When the user has already picked a device that suits the new workflow, that choice is thrown away. The cause is the unconditional assignment.

I keep the existing structure and add a guard. Adoption happens only when SelectedDevice is null or its SpecificDeviceTypeKey differs from SelectedWorkflow.SpecificDeviceTypeKey. A null device still adopts the workflow's device. The clearing branch for a null workflow stays as it is. Comparing by SpecificDeviceTypeKey rather than by device identity is deliberate. The question is whether the current device belongs to the workflow, not whether it is the exact instance the workflow holds. I should check whether the device-changed handler feeds back into the workflow selection, since that could loop or re-trigger this path.

Tests should cover three cases. A matching device is kept. A mismatched device is replaced. With a null device the workflow's device is adopted.